Changing the grid selection on the direct form can leave the list shared with other code out of step, because the handler swaps in a new list. It can also fail when the grid has no current item. Selection flags should be updated on the shared list itself.

Right now gridControl_SelectionChanged first reads jobTitle by casting gridList.CurrentItem to PersonalInfo. If there is no current item, for example after the selection is cleared, reading jobTitle through that cast would probably throw a NullReferenceException. The value looks unused in this handler, but I still need to check the rest of the method. The handler then clears isSelected by projecting _apList through Select and ToList, and assigns the result back to _apList. The objects inside are the same, so the flags do change in place. The field, however, ends up pointing at a new list instance, which breaks the link to whoever handed that list in.

I'll drop the jobTitle read and clear the flags with _apList.ForEach instead. That keeps the same list instance and still mutates the shared PersonalInfo objects. Keeping the Select call and just not reassigning it would also work, but a side-effecting projection only hides intent. The applicant form's gridList_SelectionChanged has the same pattern and gets the same fix, since it shares its list with MainView. Tests should check that after a selection change the list reference is unchanged and only the selected items carry isSelected, and that clearing every selection does not throw.